The projectile scripts spell the detonation countdown fields as "TimerDetanation" and "TimerDetanationTumbler". DestructorFly, rockets, spears, grenades, laser bullets, energy spheres and the flying enemy all use this spelling. The typo makes the code harder to search and read, and new code tends to copy it. Fix the spelling to "Detonation" everywhere these fields appear, with no change in behaviour. Timers, collision handling, damage response and lava handling must all work exactly as before.

In DestructorFly the countdown starts at 3.5 in Start. Update takes Time.deltaTime off it each frame. When it reaches zero or below and the tumbler flag is false, the flag is set and the trail particle system is stopped if one is present. The damage handler sets the timer to 0.1 in both branches and clears CollisionTumbler. The lava path, guarded by InLavaOneShot, sets it to 0. The only problem is the misspelt "Detanation" in the field names. Nothing is broken at runtime.

I am doing a pure rename to TimerDetonation and TimerDetonationTumbler. I am not pulling the shared countdown logic into a base class, even though almost every projectile repeats it. That refactor would change script layout and inspector behaviour, and it does not belong in a spelling fix. The fields are private or unmarked in every script, so Unity does not serialize them. Renaming them should therefore leave prefabs and scenes untouched. It is still worth a quick check that nothing reaches these fields by name through reflection or SendMessage strings. The Russian comments in SpearFly contain "детанации" too, but I am leaving the comments alone.

The same rename has to go into FlyingEnemy, LaserBulletFly, RocketFly, SpearFly, EnergySphere, GrenadeFly and any other script that uses the old name. A project-wide search for "Detanation" afterwards should find nothing, since the untouched comments spell it in Cyrillic. The project needs to compile cleanly. A test should confirm that a DestructorFly still detonates after its fuse runs out, or shortly after it takes damage.